The summary line about products that belong to no segment says they "lose all their demand when they go". That misdescribes how the model treats them. The line should state accurately what happens to unsegmented products, so users reading the report aren't misled about where delisted demand ends up.

When result.Unallocated is non-empty, the summary builder adds a line giving the count and the share of demand (UnallocatedDemandShare) of products in no segment. The line then claims those products lose all their demand when delisted. That is probably not what the model does. Transfers seem to happen only within a segment, so an unsegmented product neither receives demand from others nor passes its own on. The honest description is that nothing moves to or from them. The old wording blames the model for one specific outcome on delisting, which is a different and stronger claim. It also says nothing about the other direction, incoming demand.

I'm changing only that sentence. The condition, the count and the Pct share stay as they are. The neighbouring line about InSeveralSegments already describes behaviour neutrally, and the new text should match its style. I should still check any docs or tests that assert the old phrase. A test should pin the new wording whenever Unallocated.Count is above zero, and check that the line is absent when the count is zero.